When a battle ends and the UDP link closes while the server is still sending datagrams, the receive callback can throw and bring the process down. The link should close quietly at a battle's end, and it should open again cleanly for the next battle.

Today OnRecv checks udpclient for null once and then reads the field again for EndReceive. It also rearms BeginReceive in a finally block on that same field. If UnInit closes the client while a datagram is pending, the callback still runs. EndReceive then throws something other than SocketException, probably ObjectDisposedException, which nothing catches. The finally block calls BeginReceive on a disposed or null client, so the rearm throws too, on a thread-pool callback, and that kills the process. There is also a race: a new Init can swap in another client between the reads of the field. So I capture the field once into a local and use that local throughout.

I won't swallow every exception. I catch the rest only when beInited is false or the local no longer matches udpclient, which means the link really was closed or replaced. In that case the callback returns and receiving stops. A real fault on a live client still surfaces. The "datagram refused" SocketException keeps receiving going as before. Rearming moves out of the finally into its own try with the same guard, so a close between the end and the rearm also ends quietly. A test should loop Init, receive, send a burst, and UnInit many times against a loopback server. It should assert that every round still receives and that the process survives.